The PcLimitViewModel constructor builds the holder list into a local variable named loaded and then copies it into Holders on a separate line. The alias adds nothing and makes the code harder to read. Holders should be assigned directly, and behaviour must stay exactly as it is.

Right now the constructor projects problem.Activations into HolderViewModel instances. Each one gets a "Limit.LastUsed" or "Limit.NeverUsed" text and a day string, or "–" when there is no LastCheckInAt. The result is materialised with ToList into a local called loaded, and the next line assigns it to Holders. Nothing reads loaded in between, so the variable is only an alias. The same pattern shows up elsewhere: a local named at in the tray window, keys in Loc, text and next2 in MessageViewModel. I am tidying all of them together.

The fix is to assign the query straight to Holders. I keep ToList so the list is still concrete and indexable. That matters because the following line reads Holders.Count and sets Holders[0].IsSelected. The empty-list case stays as it is: no holder is selected and CanRelease stays false. Limit is computed first either way. A test should confirm that the first holder is preselected and that the last-used texts match the earlier output.